The test-case classes under QITestCasesV_1_3_2, and some in QITestCasesV_2_0_1, carry a lot of explicit casts that do nothing. Examples are byte literals written as (byte)0x20 inside byte lists, (int)9 passed where an int is already expected, and enum values cast to their own type. This noise makes the packet-building and result-setup code harder to read and review. I want these files cleaned of casts the compiler does not need. Every test must send the same packets, compare the same values and report under the same result ids as it does now.

In this reserved-packet test for TD_8_3_9, the code builds reservedforSQX_043 as a List<byte> seeded with (byte)0x20. It calls StartTestCase_V_1_3 with (int)9 and constructs the two QITestResult objects with (byte)1 and (byte)2. The StatusMessageElement for the 0x20 packet is built with (int)ReservedHeader[0]. None of these casts changes the value. An int constant in byte range converts implicitly to byte in a collection initializer or as an argument. A literal 9 is already an int. A byte element widens to int without help. The casts are only clutter, and the same pattern repeats in the 0xE2 test and in the V_2_0_1 tests, which cast GeneralRequest.Wait to GeneralRequest and coil to CoilType.

I'd rather drop the casts than keep them for "documentation". The surrounding names already say what type is meant: a List<byte>, a header byte, a test id. I'll leave alone the casts that do real work. (byte)MsgCategory.INCOMING converts an enum to byte and has to stay. (byte)random.Next(0, 255) narrows a non-constant int, so it stays too. I won't touch the random byte range or the ReservedHeader handling either; this is a cleanup only.

The one real risk is overload resolution. If QITestResult has an int overload next to the byte one, passing a bare 1 would pick a different constructor. The same goes for StatusMessageElement with a byte or object last parameter and ReservedHeader[0], and for UpdatePayload, StartTestCase_V_1_3 and PicoScopepacketTrigger. I still need to check each target's overloads before removing a cast. Where an overload would capture the call, the cast stays. I also need to confirm that coil is already declared as CoilType, so dropping (CoilType) is an identity change and not a conversion. The same edits apply across the sibling test files that share this pattern, and they should be made the same way in each.

Tests should show that nothing observable moves. The byte list handed to StartTestCase_V_1_3 should still start with 0x20 (or 0xE2 followed by the helper payload). The QITestResult entries should keep ids 1 and 2 under the same names. The StatusMessageElement should still compare against the same first header byte. Comparing the built packets and result objects before and after, for a fixed Random seed, would pin this down.